When no language has been saved yet, or a saved one has no text table, the app follows the Windows display language and may open in Persian. It should open in English until the user picks a language, so the default is predictable whatever the machine's settings.

Today `Loc.Use` hands its argument to `Resolve`. If the culture has a table, it is used, with its casing normalised through `Canonical`. Otherwise `Resolve` walks the table keys and takes the first one whose two-letter ISO name matches `CultureInfo.CurrentUICulture`, and only then falls back to English. So a missing or unknown setting can select Persian on a Persian Windows. I want the rule to be simple: use the culture if `_tables` has it, otherwise `English`. The early return then only compares names, and the `ReferenceEquals` check on the active table can go. Without the canonicalising step, the chosen name keeps the caller's casing. I still need to check whether `_tables` compares keys case-insensitively. I also need to drop the settings comment that says the Windows language decides.

Along with this I am removing the `Language` property, its change notification and the `Persian` constant. Anything that bound to them needs a look. The test can no longer read `loc.Language`. After `Use("de-DE")`, it instead checks that `IsRightToLeft` is false and that `loc["A"]` returns the English text. The coverage test names "fa-IR" directly in place of the removed constant.